The point-cloud layers in the DX11 rendering code still sample through the old circle-only Poisson disk routine. The sampling code has moved to a shared generators namespace as an ellipse sampler. Both layers, the plain one and the simplex-filtered one, should use that shared sampler. Their output for the same settings should not change.

Today this layer builds a simplex-noise filter from Properties (offset, octaves, frequency, persistence, level). It seeds a fresh Random from Properties.Seed and calls PoissonDiskGenerator.SampleCircle with the center, radius, min distance, point iteration count, filter and rng. The shared generator lives in SeldaVik.Core.Maths.Generators as PoissonDiscGenerator and exposes SampleEllipse, which takes a Vector2 of radii in place of a scalar. So I import that namespace and pass new Vector2(Properties.Radius), a circle expressed as an ellipse with equal axes. I don't add a radius-X/radius-Y pair to Properties yet; the layer's settings only describe a circle.

The sibling non-filtered layer makes the same call with a null filter, so it gets the identical change. I'll need to confirm that SampleEllipse accepts a null filter the way SampleCircle did, and that with equal radii it makes the same points for a given seed. A test should pin that down: for a fixed seed, center, radius and MinDist, all points lie within the radius, pairs keep at least MinDist apart, and repeated calls with the same seed give the same result.